The serialization tests, the workspace tests and the copy-paste tests each carry their own copy of the same setup: loading the main scene, finding the Workspace, adding an artboard, adding a rectangle, selecting items. These copies have already drifted apart. The serialization tests add artboards without giving them a position, and their rectangle helper takes an x offset instead of a position. Maintainers want one shared way to open the main window and build a document in tests, so that a fix made in one place reaches every suite and new suites stay short.

Today SerializationTests derives from PlayerTest and builds its own fixture. Its constructor calls a private static OpenMain that loads BrabedexConstants.MainScene, runs one frame and finds the Workspace. It has its own AddArtboard, which creates and attaches an artboard but never calls ArtboardUtil.SetNewArtboardPosition, unlike the versions in WorkspaceTests and CopyPasteTests. Its AddRectangle(artboard, x) builds an AddRectangleCommand at new Vector2(x, 0) on an artboard passed in explicitly. WorkspaceTests and CopyPasteTests repeat near copies of the same helpers with small differences.

I'm moving OpenMain, plus the mouse and PNG helpers, into PlayerTest as protected statics. On top of that I'm adding an abstract MainWindowTest that opens the window in its constructor and exposes _workspace, Artboard, AddRectangle(Vector2? position, Artboard artboard), AddArtboard and Select. I prefer a base class to a static helper class because every one of these helpers works on per-test state, namely _workspace. The base class can also own cleanup: its Dispose deletes _workspace.MediaManager.ResourcesPath, which only CopyPasteTests did before. In this file, SerializationTests becomes a MainWindowTest and drops its constructor, its OpenMain, its AddArtboard and its AddRectangle. It keeps NewWorkspace, which resets the player loop and reopens the window by calling the inherited OpenMain.

The call sites need care. The shared AddRectangle defaults to _workspace.SelectedArtboard and takes an optional position. Calls that used to target artboard 0 at x = 30 become AddRectangle(new Vector2(30, 0)), which assumes artboard 0 is still the selected one. In the symbol test an extra artboard has been added by then, so I need to check that adding an artboard does not change the selection. The call on the second artboard becomes AddRectangle(Vector2.zero, second). One behaviour change is that artboards added here will now be positioned, so PathKeepsTheSelectedArtboard… should be rechecked, although it probably does not depend on coordinates. Another is that the base Dispose deletes only the resources folder of the current _workspace. When NewWorkspace or Reopen replaces _workspace, the earlier folder is not deleted by that call. CopyPasteTests tracks these folders in _folders, and SerializationTests probably needs the same.

In the other suites, CopyPasteTests renames its OpenMain to Reopen and wraps WritePng as NewPng. WorkspaceTests sheds its copies. No new assertions are needed here. Passing is the test: every serialization, workspace and copy-paste test should behave as before, and Errors should stay empty.